The data matrix context menu is out of step with the client API it calls. It still reads a list's caption through the old name and creates sublists with the old list kind meant for target entries. Both "add a chemical by SMILES as a new list" and "set as new target" need to work against the current client API. They should build their sublist with the proper caption and as a working list. That way these actions compile and behave the same way the other list menus now do.

Right now both menu actions build a caption from Context.List.ListCaption and call ClientService.Client.CreateSubListAsync with ChemListType.TargetEntry. The client API has moved on. The caption is now exposed as Caption, the same rename the delete-depiction menu picks up. The list kinds have also been renamed, so Orphan becomes MakeOrphan in the matrix export. The kind these two actions need is WorkList. The SMILES action also calls InputModuleController.GetListWithSearchBySmilesResults, and that call now takes an extra boolean, so I pass true. I should check what that flag controls before settling on it. I'm only moving names and kinds to their current equivalents here, not writing compatibility shims, because the other menu providers are being updated the same way and a shim would just preserve stale names.

Edge cases stay as they are. The SMILES path still returns early when the result is null or Item2 is empty, and it still uses the first index as the new chemical. SetAsNewTarget still passes the current chemical's ChemRef. A test should confirm that each action creates a WorkList sublist. It should also check that the caption is formatted from the list's Caption using the "ListCaption" or "NewListCaption" resource, and that an empty SMILES search creates no list.